Several source files across the UI project carry using directives for namespaces they no longer reference. The clutter hides real dependencies, makes coupling look broader than it is, and produces IDE warnings. The unused imports should go so each file lists only what it actually uses, with no change in behaviour.

In this Import area schedule controller, the header imports CalreVik.Front.BLL.MVC.Attributes.SecurityManagement, CalreVik.Front.BLL.MVC.EntityComponents and CalreVik.BLL.Core.Entities.MDX. None of these appear to be used by the class body any more, probably left behind by earlier refactors. The other imports (Kendo extensions, scheduler entities, RightManagement, schedule settings, NLog) I keep, since the controller probably still depends on them. I am only removing directives, not reordering or grouping the rest. A cleanup tool pass across the solution would catch the same things, but I review each file by hand so I don't strip anything a reflection- or attribute-based path needs.

The same cleanup runs across many other controllers, models and Razor-generated view files. The generated files pick up their changes from regeneration rather than hand edits. The risk is an extension method or attribute that resolves only through a removed namespace. The compiler will flag that, so a clean build is the real check. Existing tests for the controller should pass unchanged, because no logic moves.